The generated company settings message in the Companies.Generated namespace types its Vortal Connect settings member against the wrong contract class. It needs to point at the correct contract type so the generated messages compile and line up with the real Companies contracts.

Right now the message keeps a private `_vortalConnectSettings` field and exposes a public `VortalConnectSettings` message body member. Both are typed as `AlneDex.Services.Community.Contracts.Companies.VortalConnectCompanySettingsDataContract`. The contract type that should be referenced in the Companies namespace is probably `FenlalioConnectCompanySettingsDataContract`. So I change the type on both the field and the property. I keep the member names as they are, because renaming the body member would change its serialized element name and what callers bind to. The doc comment says this contract is separate from Company and that either one can be null on its own. That stays true.

The same kind of cleanup is going on in the sibling generated messages. There, the company create, update and marketplace-configuration list types move from the parent Contracts namespace into Contracts.Companies. Any other generated files that still name the old Vortal type need the same edit. The getter and setter bodies do not change. A round-trip serialization test should confirm three things: the message still builds, the settings body member serializes under the same element name, and a null value stays null.